Reviving a dead character is free right now. Tapping the death-ticket button on an e-sport squad card brings the character back, and so does the inventory's revive flow, even when the player owns no death tickets, and nothing is taken from their tickets either way. A revive should cost one death ticket. A player with none should find the character still dead, and a player who has one should see it used up. The inventory's ticket picker should also go away once it has been used, whether or not the revive worked.

At present InventoryManager.RestoreDeathCharacter resurrects the character and saves, with no look at the player's tickets. As far as I can tell, every revive path ends up there: the e-sport card's OnDeathTicketClick and the inventory flow through SelectCharacterPanel and SelectDeathTicketPanel. That makes the single function the right place for the cost. I will read the death-ticket count from PlayerData's TicketsModel under one shared type key. If the count is below one, the function returns early and the character stays dead. Otherwise it decrements the count, resurrects and saves. Spreading the check across the callers would let one path slip past it. SelectDeathTicketPanel gets a ticket-button handler that calls RestoreDeathCharacter and then closes the panel in both cases, so a failed revive doesn't leave the picker hanging.

This changes behaviour for anything that revived for free. The tutorial test for step 5 used RestoreDeathCharacter, and the player there probably has no death ticket, so I will switch it to Aarav.Resurrect. The existing e-sport test that revives through the card now has to give the player exactly one death ticket first. After the revive it should check that the count drops to zero, then go on to the min-tickets popup as before. The other callers of RestoreDeathCharacter still need a look to see whether any of them relied on free revives. The _videoReduce flag stays unused here.

The new test starts a player with Aarav dead and no death ticket. The card click must leave him dead. Then the test goes into the inventory, picks his character view and uses the ticket button. He must still be dead and the picker must be closed. Next it grants one ticket and runs the same flow again. This time he must be alive, the count must be 0, and the picker must be closed again.